The LoadData and SaveData methods in the nature quiz scene script use throwaway locals named temp, temp_Str and temp_Int. This makes the save format and its parsing hard to follow. I'd like these renamed to descriptive names so the code reads clearly. Saved quiz results must keep the same format and load exactly as before.

SaveData builds a string by appending each entry of Result_List, cast to int, followed by '_', and stores it under KeyString in PlayerPrefs. LoadData reads that string back, splits it on '_' and '-', and parses the first Result_List.Count pieces into QuizType values. The locals are temp_Str, temp and temp_Int, and in SaveData the accumulating string is also called temp. That reuse makes the two methods look as if they share something when they don't. I'll call the stored text savedText in both methods, the split pieces entries, and the parsed number typeValue.

This is purely a naming cleanup. Nothing about the output or its behaviour should change. The trailing '_' still produces an extra empty element that the loop never reads. A stored string with fewer entries than the list still throws, and the existing comments already describe both behaviours, so I'm leaving that logic and those comments as they are. Rewriting it with a StringBuilder or string.Join would be neater, but it is out of scope here. A round-trip test should check that saving then loading restores Result_List unchanged.